In the anim editor, copying a frame and pasting it at another frame leaves the two frames linked. If I then change the pasted frame's event (or its sprite or colour), the original frame changes too. For example, frame 0 with event "hit" pasted at frame 10 and renamed "kick" makes frame 0 show "kick". A pasted frame should be an independent copy, so that editing one frame never changes another.

InEditAnimFrame.Overwrite copies the transform groups by value. For SpriteValue, SpriteColor and Events, though, it assigns this frame's objects straight onto the target, and the doc comment even says so. After a paste, both frames hold the same group objects, so an edit through the event field on the pasted frame also changes the source. The other frame type's Overwrite, further down, already copies every group by value, and its comment points out the difference. The fix is to do the same here. For each changed group, I call the group's own Overwrite into the target's existing object instead of replacing the reference, then mark the target's group Changed as before. This reuses the copy path the groups already have, and I don't need a new clone helper. I keep the Changed checks and the IsEmpty check on the transform groups as they are. One thing I still need to check is whether each group's Overwrite copies every field, and does not itself share an inner collection, for example the event list.

Both doc comments need rewording: this one no longer describes by-reference sharing, and the other one no longer contrasts itself with this one. The test should set event "hit" on frame 0, copy it, paste at frame 10 and change that frame's event to "kick". Going back to frame 0, the event field must still read "hit".